Survey answers are sent to the server with fixed question IDs 1 through 5, whatever questions the page is actually showing. If the backend's questions have different IDs, or they change, the ratings get recorded against the wrong questions or rejected. Each response should carry the ID of the question it actually answers, so the stored results match what the user saw.

Each answer handler builds a SendSurveyQuestionModel with a literal questionID: 1 for the first radio group, 2 for SurveyTwoRadio, and so on up to 5 for the slider answer. The rating itself comes from the control, either SelectedIndex + 1 for the radio groups or the converted servaySlider.Value. The IDs are the problem: they assume the server numbers its questions 1–5 in display order, and nothing enforces that. The page already keeps the fetched questions in MyList. Probably those same entries fill the question labels, so position i in MyList is the question behind the i-th control. Reading MyList[i].questionID ties each response to the real question. I'd rather do that than keep a separate mapping table of constants, which would drift the same way.

Edge cases: this indexes MyList[0] through MyList[4], so it throws if the list has fewer than five entries or hasn't loaded when a handler runs. I still need to check when MyList is filled and whether its order matches the controls. A test should load questions with non-sequential IDs and confirm that each handler sends the matching ID.